On the Label printer selection setup page, rows added with Add where the DisableLineEntry box is left empty get no value in that column. When the user saves them, labels for shipments using those rows do not print. An empty box should take the column's default, and stay empty only where a column has no default.

Today RowEntryPopup's NewRow reads each column's text box. When the trimmed text is empty it puts DBNull.Value into the row. Otherwise it converts the text with the TypeConverter for the column's DataType. So any column the user skips gets a null, even when the table declares a default. NewRow from DataTable would normally apply that default, but the assignment overwrites it. For a bool flag like DisableLineEntry, the null probably trips the later save or the label printing.

The fix is to assign column.DefaultValue instead of DBNull.Value. When a column has no default, DefaultValue is already DBNull, so nothing changes for those columns. DisableLineEntry on PrintLabels also needs a DefaultValue of false in the dataset, or this does nothing for it.

A UI test should go through the page: start from an empty print label list, use Add twice with DisableLineEntry left blank, and check for "Rows saved: 2.". It should then ship a two-package shipment and check the label files, reusing the shipping test helpers.